Creating a sub-site leaks the SPWeb that Webs.Add returns. Building a context for a site-scoped feature opens a web that the context's Dispose never releases. Both leave SharePoint objects undisposed, which wastes memory and risks leak warnings. Both paths should release what they allocate.

Right now the sub-site creation method calls _currentSPWeb.Webs.Add with LCID 1033 and the template, then throws away the SPWeb that comes back. That object holds unmanaged resources and nobody disposes it. For a site-scoped feature, the context is built by taking feature.Parent as the SPSite and calling context.Site.OpenWeb(). The comment there says the new context's Dispose won't release that web. So every site-scoped activation leaves an open web behind. The same two patterns sit in a second file, and I'll fix both in the same way.

For Webs.Add, I can just dispose the result right away, since the caller never uses it. For the feature context, I could make the context dispose the web. But it doesn't own the site, and the site belongs to the feature. Using context.Site.RootWeb is cleaner, because the owning SPSite manages RootWeb. The existing no-release behaviour then becomes correct, and I'll update the comments to say so. One thing to check is that RootWeb is the same web OpenWeb() returned in this setting, which is probably true when the feature's site is opened at its root. Tests should confirm that sub-site creation still works, and that the site-scope context points at the root web without any leak.